The offline-progress calculation in `UILobbyPick` is hard to follow because its two locals have misleading names. `retailProfitOurStuff` is always applied to cash, including the cost of cooking in the lab. `laboratoryStuffOurCash` is always applied to stuff, including the stuff sold in retail. Each name describes only one branch and hints at the wrong quantity in the other. I want these values named for what they change, so the retail and lab branches and the final setters read plainly. Offline results must stay exactly as they are.

The method reads the saved stuff and cash, clamped to their capacities, and works out the seconds since the last save. It then fills two locals depending on `pickType`. For `PickType.RETAIL`, `retailProfitOurStuff` becomes the cash earned. It is capped by what the stuff on hand can sell for. `laboratoryStuffOurCash` becomes the negative of the stuff consumed, capped by the free room for cash. For `PickType.LAB` the roles flip in meaning but not in destination. `laboratoryStuffOurCash` is the stuff cooked, capped by what the cash can buy. `retailProfitOurStuff` is the negative cash spent, capped by the free stuff room. At the end, `laboratoryStuffOurCash` is added to stuff in `SetPickStuff` and `retailProfitOurStuff` is added to cash in `SetPickCash`.

The names cause the confusion. `retailProfitOurStuff` reads as "retail profit from our stuff", which fits the retail branch only. In the lab branch it holds a cash cost. `laboratoryStuffOurCash` reads as lab output bought with cash, but in retail it holds stuff being sold off. Anyone checking the clamps has to remember that the name describes one branch and the destination describes the other. That makes sign mistakes or swapped caps easy to miss in review.

The fix is to name each variable for the balance it moves. I will use `cashChange` for the delta applied to cash and `stuffChange` for the delta applied to stuff. In both branches each variable then always feeds the same setter, and its sign shows direction: positive adds, negative spends or consumes. I considered giving each branch its own pair of locals, such as separate retail and lab variables. That would double the declarations and still need merging before the two setters. Restructuring the branches into shared helper code would change more than the naming problem calls for. A straight rename keeps every expression, clamp and sign exactly as it is.

Behaviour must not change, so I will not touch the formulas, the `-1 *` negations or the clamp bounds. Both locals still start at 0, so any other `pickType` value still leaves stuff and cash at their saved amounts. A backwards clock still gives negative seconds, which the lower bound of 0 in each clamp still turns into no progress. The existing comments describe capacities and worked numbers, not the old variable names, so they stay accurate.

Both variables are locals of this method, so nothing outside it refers to them and nothing else in the project needs updating. I will still search the file for any leftover use of the old names, such as a debug log, before finishing.

A test should pin the outputs before and after the rename for fixed inputs. At the defaults those outputs come out as follows. In retail with 25 stuff and enough time, cash gain stops at 1500. In retail with 600 free cash, stuff drops by at most 10. In the lab with 500 cash, stuff rises by at most 25. In the lab with 10 free stuff, cash drops by at most 200. A zero or negative elapsed time should leave both values unchanged.